The advanced antivirus settings page does not do what its own comments and the product promise. Resetting to defaults sets infected files to be deleted instead of asking the user first. Clearing the detection-action selection also falls back to delete, although the code comment says it should fall back to Ask. The definitions update-period list hides the 24-hour choice, when the choice meant to be hidden is "do not update". The settings-change metric reports the plain Smart file-type mode as "SmartAccurate". Users need safe, predictable defaults, the full set of update intervals, and analytics they can trust.

Today the settings view model disagrees with its own comments in two places. In the `VirusDetectedAction` setter, a null selection falls back to `VirusDetectedAction.Delete`, but the comment above it says Ask. When `VirusDefinitionsUpdatePeriodSource` is built, the filter drops `DefinitionsUpdatePeriod.TwentyFourHours`, while the comment says DoNotUpdate is the one value not offered. The `SelectedAvFileTypesToScan` setter labels the old and new values "SmartAccurate" whenever the mode is `Smart`, which mislabels the default mode in the metric. The defaults-reset block also writes `Delete`, so a reset applies the harshest action without asking anyone. I think these got out of step because the generated Antivirus enums lacked `Ask`, `SmartAccurate` and `DoNotUpdate`. Those values are being added to the proto enums now, so the code can name them directly.

I prefer fixing the comparisons over rewording the comments. The comments describe the intended product behaviour, and with the enum values in place the code can say exactly that. In the metric, `Smart` and `All` both still map to "Default", and only `SmartAccurate` gets its own label. Whether `All` should get its own label probably needs a separate look. The reset still sets `AvFileTypesToScan` to `Smart` and the period to `OneHour`, and I leave those alone. Hiding DoNotUpdate rather than 24 hours brings the 24-hour interval back into the list. I should check that any code indexing into that list still copes.

Related code elsewhere has to follow the enum growth. The inbox detection view should show "Fixed" for the fixed action, sample data should use `Blocked`, and the auto-lock and scan-start checks need the corrected enum members. Tests should cover four things: a reset yields `Ask`; a null selection stores `Ask`; the period source includes `TwentyFourHours` and excludes `DoNotUpdate`; and selecting `Smart` emits "Default" while `SmartAccurate` emits "SmartAccurate".